Pressing Attack does nothing useful unless something grabbable is in reach: a player with a sword cannot hit anything, so enemies can't be killed and rooms whose gates open on the last kill can't be cleared. Pressing Attack with nothing to grab should swing the equipped weapon through its combo of swings, each dealing that swing's damage, and restart the combo after the last swing or after a pause. A press made mid-swing or mid-dodge should land once that action ends. Grabbing a pickup or a book must still count only as a grab. Enemy fighters should be able to swing too.

Today Grab only sends OnGrabbed to whatever is in reach, and Release lets it go. Nothing turns a press into a swing, even though the weapon already carries swingPrefabs and swingDamage and the status has attacking and dodging flags. Every press with nothing in reach is wasted. The weapon data is there but never used.

I'll put the swing in Grab's fall-through: after the OnGrabbed message, if held is still null, nothing took the press, so it becomes a swing. This relies on receivers answering OnGrabSuccess right away, and SendMessage is synchronous, so held is set before the check. MeleeWeaponPickup's OnGrabbed and Book's OnGrabbed don't send OnGrabSuccess yet. Both need to, or picking up a sword would also swing it. I'm making a public Attack the entry point, not having SwordzPlayer call the coroutine, so AI fighters such as the elite can call it directly. Attack starts the Swing coroutine unless status.attacking or status.dodging is set. In that case it stores the press in a flag, and OnFollowUp replays it. DodgeAbility should send OnFollowUp when a dodge ends, and I need to check that it does. The swing itself calls OnFollowUp when it finishes, unless a dodge is running by then.

Swing picks the combo step. It resets to the first swing when nextSwing has reached swingPrefabs.Length, or when more than comboTime has passed since the last swing ended. Because it checks the array length at swing time, a weapon whose combo was trimmed (ComboAbility at level 1 probably does this) just repeats its first swing. It spawns the swing prefab at the fighter's transform and fills the Bullet's DamageEvent with that step's damage, the Dude's team, and the owner. It holds status.attacking for swingTime, then destroys the swing and records lastSwingEnd. The first swing at startup also resets, since lastSwingEnd starts at zero. That is harmless.

Tests should check several things. A grab of a weapon rack produces no Bullet. Four presses on a longsword deal 5, 5, 10, then 5 again as the combo restarts, and the kill opens the gate. Level 1 ComboAbility gives 5 every time. Attack pressed during a dodge spawns no Bullet until the dodge ends, then one appears, and nothing is logged as an error. An elite's Attack hurts by its scaled first-swing damage of 10.